On the mouse diagram, hovering a number badge highlights the button it stands for, but clicking the badge does nothing. A user should be able to click any of the nine badges and remap that button's function, the same way clicking the button itself would.

Today btnNum1 through btnNum9 have only MouseEnter and MouseLeave wired to btnNum1_MouseEnter/MouseLeave, and each badge's Tag holds its number as a string, "1" to "9". I want a single click handler that maps the Tag to the matching diagram button: btnLeft, btnReght, btnForward, btnBack, btnMid, btnUp, btnDown, btnDPIA, btnDPIJ. That is index Tag minus one, assuming the ordering matches what MouseEnter uses, which I should check. From that button I take MouseCmdList[btn.value], set KeyName to DefaultName, store it in _Cmd, and open a MouseFunctionForm with _handle. When the user picks an entity, its button's Text is updated and the button repainted. Every badge's Click has to be wired in the designer.

Only one picker may be open at a time. So the handler returns early while _FunctionFrom is not null. I rely on the 0x465 close message path to reset _FunctionFrom, and that path still needs a look. A test should click a badge and check that the right button's picker opens. It should also check that a second click does nothing while the picker is open, and that a pick updates the button text.